When a contact view loads, the background check for contacts that lack their Elledex contact ID should report its findings to the user. It should show one box over the view with each message on its own line, and show nothing when every contact has an ID.

CheckContactIDsEmpty starts ApiSchema.PrüfeWereDocULete on a background thread with Observable.Start, passing Core.APIOI.ActiveSchema. It marshals the result back through ObserveOn(this.GetCurrentSynchronizationContext()) and hands the IEnumerable<string> to Core.MiscellaneousExtension.ShowMsgBox. That Core overload probably does not accept a sequence of messages plus an owner window, so the report never reaches the user as intended. I still need to confirm what that Core overload actually does. Rather than change the Core method, which other callers may rely on, I am adding a sequence-aware ShowMsgBox to PGK.Extensions.MiscellaneousExtension. It joins the messages with "\r\n", treats a null sequence as empty, and calls Elledex.Core.ControlExtension.ShowMsgBox only when the joined text is non-empty.

The call site then only swaps which class it names. The background scheduling, the UI-thread marshalling and the surrounding try/catch stay exactly as they are. A test should pin down three cases: an empty or null sequence shows no box, a single message shows exactly that text, and several messages appear joined line by line in their original order.